The element visibility map has three flaws. When the highest element id is an exact multiple of 1024, the map is one slot too small to hold it. Wait events are never released after use. With no valid picked colour, the marked element reads 0 instead of "none".

Reset sizes map as (maxid + 1023) & ~1023, which rounds maxid up to a multiple of 1024. Ids run from 0 to maxid, though, so the map needs maxid + 1 slots. For maxid = 1024 the current expression yields 1024, and index 1024 falls outside the array. Rounding maxid + 1 up instead gives (maxid + 1024) & ~1023. That yields 2048 there and still 1024 for maxid = 1023. Separately, the update path leaves MarkedID at 0 when renderColor is not a usable index, i.e. not above 0 or not below map.Length. Reset already uses -1 as "nothing marked", and 0 probably looks like a real id to callers, so I make the fallback -1 for consistency.

In the threaded wait loop, each ManualResetEvent is waited on and then dropped without being released. I dispose each one right after its WaitOne returns, because nothing touches it afterward. A test should call Reset(1024) and confirm that id 1024 is addressable. It should also check that MarkedID is -1 after an update with renderColor 0 or a value at or beyond map.Length.